Across the combat and skill scripts, local variables carry vague names like `gos`, `temp`, `temp1`, `i1`, `t` and `s`, and some names are misleading (`damage` for a modifier object). This makes the spawning and damage code hard to read. Give these locals descriptive names without changing any behaviour.

In DamageSkill's coroutine, the hit effect object fetched from the resource manager is held in a local called `gos`. Nothing about it says it is the spawned `GenericHitEffect` whose `PlayAnimationModule` call hands back to `GenericHitEffectDamage`. I'll call it `hitEffect`. GroundBreakSkill has the identical block with the same vague name, so it gets the same rename to keep the two skills consistent. Elsewhere I'll apply the same kind of renames: `temp` to `doneCount`, `missionIndex` or `monsterGO` in CombatSetup depending on use, `t`/`s` to `damageDealt`/`colorTag` in MonsterBase, `temp1` to `targetPoint` in Combat, and `damage` to `modifier` in LifestealBuff.

This is a pure rename of locals, so I must not touch the string "GenericHitEffectDamage". It names a callback method, and the comment warns that changing it breaks the callback. The new names must not collide with fields or other locals in scope. In CombatSetup, the four `temp` declarations sit in separate methods or blocks, so each rename is local to its own scope. Existing behaviour tests should pass unchanged. It is enough to check that the code compiles and that hit effects still deal damage when they finish.